The endless highway mode has two behaviours with no coverage, and they are easy to break without anyone noticing. The first is what happens once the player drives past the final stage: the last two stages should take turns from then on. The second is a short run that fails below the stored best. It should show the failure screen with the old best, show no record marks, and keep the saved best unchanged. Restart should then begin a fresh endless run from stage zero.

The existing tests in EndlessHighwayTests already cover recording a new max distance. They use helpers such as startEndless, endStage, current() and the Driver for stepping seconds, pressing keys and tapping. Two paths are still open. The first is stage progression beyond the end of H_Data.endless_DataList. After the last index, I expect the stage to alternate between last − 1 and last. I'll pin that by looping endStage until controller.endlessStage passes last, then checking that H_SectionController.instance.currentSection is the first section from getEndlessSections for last − 1, then last, then last − 1 again. Checking the section object with Assert.Same is stronger than checking the stage counter, because the counter may keep growing while the data index wraps.

The second path is a failed short run. I'll start with a stored best of 5000 and drive for a few seconds, asserting that "New Record!" does not appear. Then I force the car into H_CarStateDie, press Escape and wait. The current UI should be UIGameFailed with isNewRecord false, GameData.endless_H_max_distance should still be 5000, and the screen should show "Best: 5.00KM". After tapping btRestart and btPlay, the game should be in level 4 with isEndless true and endlessStage 0, and the current section should be the first one for stage 0. That guards against restart carrying state over from the previous run. The waits are generous, because the scene loads and transitions take time to settle.